The shop code is hard to read. The inventory lookup that returns the stored item with a matching name, or null, has a name that sounds like a yes/no question. The shop screen also uses vague locals such as `item1` and `item`, `itemshop`, `mgr`, `ButtonClicked`, `tmp`, and the misspelled `sungleton`. In the purchase path it is easy to mix up the item being bought with the item already owned. I want the lookup and these locals renamed so each says what it holds. Shop, purchase and display behaviour must stay exactly the same.

Today the `Shop` class exposes `HasSomeOne(ShopItem)`, which returns `Items.Find(stored => stored.Name == item.Name)`. That is the stored item with the same name, or null. The name reads like a boolean check, yet every caller uses the returned object. `AddItem` adds to the stored item's `Number`. The shop screen shows the stored `Number` as the available count. `GetShopValue` reads `Prize`, and the ads code reads `Number` from settings items. I am renaming the method to `FindItem`. That name says it hands back the match.

Most of the confusion is in the screen's purchase methods. The first purchase path builds a fresh `ShopItem` called `item1` with `Number * quantityNow`. It then looks up the owned entry into `item`. For a unique item that is already owned, it sets `item1.Number = 1` and skips `AddItem`. After `Save()` it reuses `item` for a second lookup that drives `SetItemAvaible`. Two variables named `item1` and `item` play opposite roles: the purchase and the inventory state. I am renaming them to `boughtItem` and `ownedItem`. `UpdateData` and the submit handling in `Update` both call the lookup into `itemshop`, which also becomes `ownedItem`, so the same concept has one name everywhere.

The smaller renames follow the same idea. The `OnHighLighted` parameter called `mgr` is not a manager, so it becomes `highlighted`. `ButtonClicked` is the highlighted element, not a clicked button, so it becomes `highlightedElement`. `tmp` holds `EventSystem.current` and becomes `eventSystem`. The misspelled `sungleton` in `ResetGame` becomes `singletons`.

I considered keeping `HasSomeOne` and adding `FindItem` beside it as an alias. I chose a straight rename instead. Two names for the same lookup would bring back the ambiguity I am removing. The method is a plain public member, not a serialized field, so renaming it should not affect saved inventory data. I will still check that nothing calls it by string, for example through reflection or `SendMessage`.

Every caller has to move with the rename: `Shop.AddItem` itself, `ShopElement`, `GetShopValue`, `GetShopNumItemsValue`, the two ad lookups in `UnityAdsTest`, and the `Owned` helper in `GarageScreensTests`. While touching those I am also renaming their vague locals (`obj`, `hasOne`, `uiStore`) to `stored` and `shop`. The main risk in this change is accidentally altering order or logic while renaming, so I am keeping every statement in place.

The lookup before `AddItem` must stay before it, because the unique check depends on the state before the purchase. The second lookup must stay after `Save()`, so the shown count matches what is stored. The buyable condition in `UpdateData` and the matching condition in `Update` stay textually unchanged apart from the variable name.

For tests, the existing garage screen tests go through `Owned`. They should pin down three things:
- Buying a non-unique item adds `Number` times the chosen quantity.
- Buying an already-owned unique item leaves the stored count unchanged.
- The available counter shows the stored `Number`, or "0" when nothing is owned.

If those pass before and after the rename, the behaviour is preserved.